The method that decides whether a paragraph counts as italic is hard to read and hard to review. All of its locals have single-letter names: p, q, r, s, t, u, v, w, x, y, z. The comments talk about the probe length, the leading-dash skip and the italic word count, but none of those ideas has a name a reader can find in the code. I want the method renamed so that each value says what it holds. Its behaviour must stay exactly as it is, because paragraphs are classified by this logic when documents are formatted.

Right now the method reads Font.Italic for the paragraph range into p. A value of 0 means not italic and -1 means italic. Any other value means the formatting is mixed, and then the method looks further. It trims the paragraph text into q and moves r forward past any whitespace and hyphen, en dash or em dash. It sets s to at most 8 characters of what is left. If s is positive, it builds a range u that starts at t and is capped at the paragraph end, and returns true if that probe is fully italic. Otherwise it builds a keyword set v from UserSettings.GetHeaderKeywords() and adds a fixed series of localized strings. It then walks the words as x. For each word it trims the text into y, removes punctuation to get z, skips the tokens it excludes, and counts the rest in w. It returns true when w is at least 2.

The logic is fine. The trouble is that the names hide it. The comments already say "s = 5" and "s is 0", so a reader has to match a letter back to an idea. In an interop method with nested try/catch blocks and many localized lookups, that slows review and makes mistakes easy. Other places in the codebase are getting the same kind of clean-up: the margin values and the header/footer save parameters are being given descriptive names. This method is the same sort of work.

I'll rename only the locals. p becomes italic, q becomes text, r becomes skip, s becomes probeLength, t becomes probeStart, u becomes probe, v becomes keywords, w becomes italicWords, x becomes word, y becomes wordText and z becomes token. I'll update the comment that quotes s to say probeLength, so the worked "- Ở Lào" example still matches the code. I'm leaving several things exactly as they are: the order of the adds to the keyword set, the list of trim characters, the case-insensitive equality checks and the IndexOf check. I'm also keeping the fact that keywords.Contains uses whatever comparer the settings set provides, which the existing comment already points out. I considered pulling the repeated localized-string calls into a shared array, or merging the explicit equality checks with the set lookup. I decided against both. Either one would change which comparison applies to which token, and that goes beyond a rename.

Because the method has to behave the same, the edge cases stay as they are. A paragraph that is only dashes gives a probe length of 0, so the probe is skipped. When the trimmed text is shorter than 8 characters after the skip, the probe gets shorter too. The probe range never runs past the paragraph end. A Words item whose trimmed text is empty, or made only of characters in the trim list, is skipped. A word that is partly italic still counts, because the check is for anything other than 0.

No signatures change and the method is not exposed under any new name, so callers are not affected. The only dependency to watch is the comments that refer to locals, and the probe comment is the one that does.

A test should pin down that the results do not change. A fully italic paragraph and a fully upright one return true and false. A mixed paragraph whose first characters after "- " are fully italic returns true. A mixed paragraph with exactly one counted italic word returns false, and one with two returns true. A paragraph whose italic words are all excluded tokens or settings keywords returns false.